The employee-user business object is declared under the opaque name T28. It is registered as "EmployeeUser", and callers already alias it as User or LoginEmployee. Give it a readable class name matching that business name, so code that references it is understandable without tracing aliases.

Today the class in N0.N3.N5 is declared as T28, deriving from User. It carries the BusinessObject attribute naming it "EmployeeUser", a MaxLengthDomain constant of 32, a private roles collection, and two constructors: a public one taking a HelpDeskApplication and an internal one also taking a T66 row. Every consumer has to alias it to something meaningful. I'll rename it to EmployeeUser, the name the attribute already uses, rather than inventing a new one. The rename touches only the class declaration and both constructor names. Behaviour, base calls and the attribute's GUID stay the same.

Other files reference N0.N3.N5.T28 through using-aliases, such as the Technology file and the login form's LoginEmployee alias, and those need retargeting. Other opaque types like T237 are being renamed in the same sweep. A clean build is the real check. Probably nothing reflects on the type's name string, but lookup by the attribute name still needs a look.